When a config tab is disposed, UnregisterEvents removes every handler that InitParams added except the ShowNoInputDrag subscription on DragDropManager. The closed control keeps reacting to drag notifications and probably stays reachable through that event. All InitParams handlers should be released on dispose.

Right now UnregisterEvents detaches the chboxEnableDLParsing Checked/Unchecked handlers, the CollectionChanged handler on outputFields.Items, and the IsDefaultChanged handler on DOMScannerObj.DLParsingParameterCat. Its summary says outright that the ShowNoInputDrag handler stays subscribed. DragDropManager is probably a shared, long-lived source. If so, each disposed tab's DragDropManager_ShowNoInputDrag keeps running on a control that is no longer live, and the subscription likely keeps the control from being collected. I see no reason the handler must outlive the tab.

The fix is to unsubscribe DragDropManager_ShowNoInputDrag next to the other removals, inside the same try block, so a failure there is treated like the rest. The summary then needs to say that all handlers from InitParams are removed. I still need to check that InitParams subscribes this handler exactly once. Otherwise one unsubscribe would leave a duplicate behind.

A test should dispose a tab, raise ShowNoInputDrag, and assert that the disposed tab's handler does not run.